Dragging the main window's splitter can leave the cue panel frozen. Its layout stops updating, and the tab control no longer fills the panel after the drag ends. The cue panel should lay out normally again once the drag finishes, however many moving events came first.

Today splitContainer1_SplitterMoving calls cueUserControl.SuspendLayout on every moving event, and SplitterMoved calls ResumeLayout once. SuspendLayout nests, so a drag that raises several moving events leaves the control with a suspend count above zero after the single resume. Layout then stays suspended for good. I could call ResumeLayout in a loop, but that means counting events. It is simpler to suspend only on the first moving event of a drag. I'll keep a _SplitterMoving flag that is set when the first moving event suspends layout and cleared in SplitterMoved. That keeps suspend and resume balanced.

The test should pin this down. It invokes the handlers through reflection, three moving calls followed by one moved call, then changes SplitterDistance by 100. After that, the cue control's tabControl1 width should equal the cue's ClientSize.Width, which only holds if layout is running again.